In the gamma text box handlers, the horizontal and vertical gamma values typed by the user are parsed into a local variable named iKHz. The name suggests a frequency and misleads anyone reading the code. The variable should carry a name that says it holds a gamma value. This goes with the other misspelled and misleading names being cleaned up elsewhere. Behaviour must not change.

Each gamma text handler parses its text box, multiplies by 100 and rounds to an integer. It returns early if that integer is above hScrollBarGammaH.Maximum or below hScrollBarGammaH.Minimum (the V handler uses hScrollBarGammaV). Otherwise it sets the bar's Value by parsing the text a second time. The local is called iKHz, probably copied from some frequency handler. It is only a gamma value scaled by 100. The comment above it even says values outside the bar range are ignored rather than clamped, which has nothing to do with kilohertz. I'll rename it to iGamma in both handlers. The variable is local, so nothing outside these methods depends on the name.

I could also have the Value assignment reuse the variable instead of parsing again. That would change the code's shape, so I'm keeping this a pure rename like the other name fixes being made alongside it. The repeated parse and the ignore-not-clamp behaviour stay exactly as they are. A test, if any, should confirm that in-range text still moves each bar and that out-of-range text still leaves it unchanged.